The shared Logger misbehaves in three ways. If the log file cannot be opened on the first call, the logger still counts as initialized, so every later log call fails on a missing stream instead of trying to open the file again. Log(string) writes each character cut to its low byte, which garbles any non-ASCII text in a file that the Trace listener fills with UTF-8. Log(byte[],int,int) takes no lock, so its output can interleave with other writers. Logging should recover from a failed open, keep the file in a single encoding, and stay orderly across threads.

InternalInit sets s_fInitialized to true before it sets Trace.AutoFlush, clears the listeners and opens the FileStream on s_sLogFile in append mode. If that constructor throws, the flag is already set. Every later call then skips initialization and dereferences a null s_stmLog. The fix is to set the flag only after the listeners are attached and the stream is open, so a failed open is retried on the next call. I have to accept what a retry means: the Trace setup runs again, and clearing the listeners first probably keeps that from piling up duplicates, but that is worth a look. Log(string) wraps its call to InternalInit in the lock, so with the flag moved its retry is serialized there. The byte overload does not take the lock yet.

In Log(string) the loop casts each char to a byte. 'é' becomes 0xE9, and anything above U+00FF loses its high byte. The Trace listener writes into the same file, probably as UTF-8, so the file ends up with mixed encodings. I could switch to a StreamWriter, but then its buffering would have to be coordinated with direct byte writes. The simpler route is to encode the string with Encoding.UTF8.GetBytes and write those bytes, keeping the explicit newline and Flush as they are.

Log(byte[],int,int) calls InternalInit and writes to the stream without any lock. Concurrent callers can interleave their output with each other and with Log(string), and they can race the initialization. I will wrap its body in the same lock(typeof(Logger)) that Log(string) uses, which also makes the flag change correct there. A test should check that a non-ASCII string is written to the file as UTF-8 bytes, and that logging succeeds after an initial open fails.